The category icons for optimal control no longer load. Their pack URIs still point at the old OptimalControl assembly, but the images now live in the consolidated BRASAREX assembly. The icons should resolve again, the same way the other modules' icons do.

The LargeCategoryIcon and SmallCategoryIcon getters load their XAML drawings with UIHelpers.LoadDrawing. They use pack URIs whose component assembly is "OptimalControl". The comment above them already warns that renaming that assembly breaks the icon. That is now the case: resources across the modules are being pointed at a single "BRASAREX" assembly. AirflowCalculationViewer, FileDataProvider, 3dCadIntegration, RallaTec and others are moving their URIs to BRASAREX in the same sweep, so this class has to follow.

I'm keeping the resource paths, Images/optimal_control_32.xaml and optimal_control_16.xaml, and changing only the assembly segment. Lifting the URIs into a shared constant is tempting, but every other module keeps its URIs inline, so I'll stay consistent. I still need to check that these two XAML files are actually compiled as resources into the BRASAREX assembly. A check that loads each getter and asserts a non-null drawing would pin this down.